The loop-criteria user control picks its behaviour by comparing combo-box selection indexes against bare integers. Examples are "sheets and index 1", "cells and index 10", "shapes and index 1", "comparison index 6" and "criteria index 3 or 4". Nobody reading these checks can tell which criterion or comparison they mean. If the order of any list changes, the checks silently point at the wrong item. I want each of these checks to name the criterion or comparison it depends on, so the control behaves the same as today but stays readable and safe to maintain.

Right now `IsCriteriaNumber`, `IsCriteriaString` and `IsCriteriaType` compare `cbxCriteria.SelectedIndex` against literals to decide which input fields appear. Two later branches do the same for the nth-item case of cells and of rows/columns, and one branch forces `cbxComparison.SelectedIndex = 6`. Each literal encodes a position in a combo-box list: sheet-by-position is 1, cell style is 10, shape type is 1, cell nth is 3, rows/columns nth is 4, and comparison "contains" is 6. The meaning lives only in whoever fills those lists.

I'll cast the existing enums in `Utils` to int at each comparison: `Enum_Criteria_Item_Sheet.SheetByPosition`, `Enum_Criteria_Item_Cell.Style` and `.nth`, `Enum_Criteria_Item_Shape.Type`, `Enum_Criteria_Item_RowsAndColumns.nth`, and `Enum_Comparison_Name.Contains`. These enums probably already describe the list contents, so using them keeps a single source of truth. Adding local constants in this control would duplicate that. Mapping by display text would be fragile under localisation. The key condition is that each enum member's numeric value equals the literal it replaces. I still need to confirm that in `Utils` before relying on it, because otherwise this is a behaviour change rather than a cleanup. I also need to confirm the enum order matches the order the combo boxes are populated in.

I'm leaving the `i == 0` checks for workbooks, sheets and shapes in `IsCriteriaString` alone for now. Those index-0 cases are less ambiguous, though they could get the same treatment later. `IsCriteriaType` checks the same shape condition twice. The duplicate is harmless, and I'm keeping the logic as it is rather than mixing a semantic edit into this pass. That branch may have been meant to cover a second loop type, and it deserves a separate look. The two nth branches sit in the cell and rows/columns sections respectively, and each needs its own enum, not a shared one.

A test should set each loop type, select each named criterion, and assert that the number, string and type helpers return the same results as before. It should also check that the nth fields become visible for the cell and rows/columns nth entries, and that the comparison defaults to "contains" in the string branch.